Several lambdas and loops in the view-model code use cryptic one- or two-letter parameter names. Examples are `e` for a timer's sender, `eh` for an exercise history, and `t` for the exercise being turned into a history record. The names hide what each value is, and `e` is easy to mistake for the event-args slot in a handler. The code reads poorly and invites slips when someone edits it. I want these identifiers renamed so they say what they hold, across this view model and its siblings. Behaviour must stay exactly as it is.

In this view model, the rest timer's Tick handler is a lambda taking `(object e, EventArgs args)`. The first parameter is really the sender, so naming it `e` is misleading: by convention `e` means the event args. `PreviewExerciseHistory` takes `eh` and assigns it to `CurrentExerciseHistory`. The loop that builds `ExerciseHistoryInfo` records iterates `Exercise t` and reads `t` for the circuit and exercise ids, completion time, historic reps and weight, and `UsesWeight`. None of these names say what they are. The loop body is long enough that `t` makes it hard to follow the reps and weight fallbacks.

The fix is a pure rename: `sender`, `history`, and `exercise`. I'm choosing full descriptive names rather than slightly longer abbreviations so the names match the types and the surrounding property names. The same pass goes over sibling files. Candidates there include the navigation page's `SetView(string control)` and the `g`, `v`, `e`, `e2`, `exp` lambda and loop variables in the main, help and profile view models. The aim is that the codebase reads consistently rather than half-cleaned.

Before applying each rename I need to check for collisions. `exercise` must not shadow a field or another local inside the history-building method. `sender` must not clash with anything captured in the enclosing scope of the timer setup. `history` must not collide with anything around the relay command. C# rejects a lambda parameter that shadows an enclosing local in these contexts, so the compiler will catch most clashes. No logic changes. The `GetTimeCompleted() < 0` skip, the date fallback to `Helper.ToJavaDate(DateTime.Now)`, and the `(short)-1` weight default all stay identical. Verification is a clean build plus the existing behaviour. A test over the history-building path could pin that the reps and weight fallbacks and the skip condition are unchanged.